In TdAsDeferredLocator, Copy decides whether to keep the current DeferredOrLocator by checking Choice.Kind.None. Sibling AST nodes each spell the "unset choice" check differently. This file should use the shared ChoiceKind.None, so the "default keeps current value" behaviour is expressed the same way everywhere and builds against the common Choice API.

Today TdAsDeferredLocator.Copy compares deferredOrLocator.Kind against Choice.Kind.None. That is a nested-looking path into the Choice type. The sibling nodes I'm touching use ChoiceKind.Unset, ChoiceKind.__, ChoiceKind.__empty or a generic Kinds.Empty for the same test. Those are all being moved to the single ChoiceKind.None. I'll do the same here rather than keep a per-file spelling, because the semantics are identical: a default Choice means "keep this.DeferredOrLocator". Aas always comes from this node, and the copy is still tracked through TrackCopy. While here I'm dropping the CodeAnalysis and Extensions usings, which this file probably doesn't need. I still need to check that it compiles without them.

A test should pin down two cases. Calling Copy with a default Choice keeps the existing DeferredOrLocator. Passing a populated Choice replaces it. Aas should be carried over in both cases. Other generated nodes that still use older kind names probably need the same sweep.